When specific groups are chosen for printing and none of them exist, the "Non ci sono gruppi da stampare!" warning appears, and then the printer still goes on to preview every group anyway. After the warning, nothing more should be printed or previewed.

In clsPrinter, when a list of groups to print has been set, m_tbGruppi is narrowed with a LINQ query and CopyToDataTable. If no row matches, CopyToDataTable throws. The Catch block shows the "Attenzione!" message box and then falls through. The loading code keeps running with m_tbGruppi still unfiltered, so the whole table gets printed. The fix is to leave the Sub right after the message box inside the Catch. I prefer that to checking for an empty result first, because it touches only the path that already reports the problem.

The test should first add a ROSSI group that does match and preview it, expecting 2 pages. Then it clears the list and adds a ROSSI group with a different start date. It should assert that the only dialog answered is "Attenzione!: OK" and that the page count stays at -1, meaning no preview opened.